The application builds its local folders (report path, employee images, PDF templates) from the assembly's code base. This only works on Windows. When the location comes back as "file:/..." with a forward slash, the path stays broken or gets a bogus "\\" share prefix, so files cannot be found. Paths from a Unix-style location should resolve correctly, and Windows drive and share paths must keep working as they do now.

At present, strReportPath has only the literal "file:\" removed. Anything without a colon is then taken as a network share and given a leading "\\". This fits Windows, where "file:\C:\App" becomes "C:\App" and "file:\server\share" becomes "\\server\share". A code base such as "file:/home/app" slips through, though: "file:\" does not match, the "file:" prefix stays, and the colon in it stops the UNC branch. The result is a path that does not exist.

My plan is to also strip a bare "file:" after the existing replacement and to leave the "\\" prefix off when the path starts with "/". Windows inputs are not affected, because the second replacement does nothing once "file:\" has gone. The same idiom is copied across frmEmployee, frmBadgeEntry, frmSetting, frmExportToPDF, frmFormI9New, frmEmployeeEvdaTor and frmShowCustomOption, so every copy has to change the same way or the forms will disagree. A shared helper would be tidier, but I am keeping this change minimal. One edge case is that "file:" appearing later in a real path would also be removed. Tests should cover "file:\C:\App", "file:\server\share" and "file:/home/app", and expect "C:\App", "\\server\share" and "/home/app".